The PDF Merger has no setting for whether adding a folder also takes in the files of its subfolders. Users want that option, and it should be kept with the program's other settings. Code in the merger also needs to read it through the merger's own global settings object.

Today the merger's helper classes, mGlobal and cSettings, are empty subclasses of the shared MsgToPdfHelper ones. mGlobal.objGlobalSettings therefore returns the family's base cSettings. If I add a field to the merger's cSettings, code that goes through mGlobal could only reach it by casting at every use. I'll add an int intIncludeSubFolders to the merger's cSettings. An int, not a bool, matches how the family's other options are stored, for example intFilter in the attachment extractor. Then I'll shadow objGlobalSettings in the merger's mGlobal with a static "new" property. Its getter casts the base's object to the merger's cSettings, and its setter writes through to the base. That keeps one shared settings object for the whole family rather than a second copy that could drift. The PDF Attachment Extractor helper uses the same pattern, so the two stay consistent.

The edge case is the cast. It throws if anything stores a plain base cSettings, so the merger's startup probably needs to create the merger's cSettings before anything reads it, and that still needs a look. Whether ReadSettings persists the new field depends on how the base serializes, which I'll check. A test should cover three things: set the property through the merger's mGlobal and read it back through the base, confirm the subfolder choice survives a save and reload, and confirm that adding a folder includes nested files when the option is on and leaves them out when it is off.